Layout calls across the UI use several overloads with different parameter names for the same idea: x/y shorthands, xWidth/yHeight with a single inset, vAnchor/hAnchor with pivots and margins, and left/right margins. Callers should describe layout the same way everywhere, as four anchors plus per-edge offsets, so it is readable and harder to misuse.

In this route card, overlayBottom is placed with the shorthand Layout(x: 0.5f, y: 0.5f), and flagImage uses the span form Layout(x: 0, xWidth: 1, y: 0, yHeight: 1, inset: Inset). Other screens use yet more shapes, such as vAnchor/vPivot/vMargin and left/bottom plus marginRight/marginTop. The other call sites are converging on anchorMinX, anchorMinY, anchorMaxX, anchorMaxY followed by edge offsets like top and right. I am moving this file to that same form rather than keeping shorthand overloads alive for two callers.

The overlay becomes a point anchor at 0.5 on both axes with no offsets. The flag stretches from 0,0 to 1,1 and gets Inset on all four edges. Since every offset is the same value, their order does not matter here. I still need to check that the new form places the pivot the way the old x/y shorthand did, or the overlay could shift. Any remaining callers of the old overloads have to be migrated too. A test should pin down that the overlay stays centered and the flag fills the card minus Inset on every side.